The Cuboids effect leaks resources while it renders. For every box it creates a RenderArgs object and a clipping Region and never disposes either. On large images with many boxes this piles up unmanaged GDI objects, which can slow rendering or exhaust handles. Each box's drawing resources should be released as soon as that box is drawn.

Right now each box runs `using (Graphics g = new RenderArgs(dest).Graphics)`. That disposes the Graphics but drops the RenderArgs that produced it, so whatever RenderArgs holds waits for finalization. The same block sets `g.Clip = new Region(rect)`, which allocates a Region per box that is never disposed either. Since this runs once per box, the leak grows with the box count.

I'll put the RenderArgs in its own using statement and take the Graphics from it in a second, stacked using, so both are released at the end of each iteration. For the clip, `g.SetClip(rect)` clips to the same rectangle without my allocating a Region I'd then have to manage, which is simpler than wrapping a Region in yet another using. Clipping should still be limited to the cleared rectangle, so output should look the same. Disposing the Graphics before the RenderArgs looks fine, but it's worth checking that RenderArgs doesn't also dispose its Graphics in a way that breaks. Another part of the file probably uses the same RenderArgs pattern and needs the same fix. A test should render many boxes and confirm that the pixels match the current output and that GDI handle counts stay steady.